The library identifier kinds go by two different sets of names. The EDP classification helpers use names like eLibIdentifierAuto, eLibIdentifierDocKind and eLibIdentifierVault. The part-adapter helper uses eNoLibraryIdentifier, eVaultLibraryIdentifier, eRelativePathNameIdentifier and similar. The same kind is called different things in different places, and there is no single naming pattern that could give the text stored in parameters and settings. I want every kind to follow one consistent naming scheme, and that text to come straight from the kind's name. I also want the vault-identifier check to read naturally on a string in both helpers.

Today this helper classifies a library identifier string in a fixed order. An empty string is Auto. A vault identifier is Vault. Otherwise only the part before the first '/' is examined. An empty first segment falls back to Auto, a rooted first segment is AbsolutePath, a segment with no document kind (or one starting with "UNKNOWN") is Name, and anything else is DocKind. CalculateLibraryIdentifier goes the other way and builds the identifier text from a kind, a library path and an optional vault GUID. The part-adapter helper classifies with its own names, so the same concept is spelled two ways. Neither spelling is a prefix plus a short, storable word.

I am moving every member to the eLibIdentifierKind_ prefix with a descriptive suffix: Any, VaultName, FullPath, NameNoType, NameWithType, RelPath and HasNoLibIdentifier. With that in place, the stored text can be derived by stripping the prefix from the enum name, instead of keeping a hand-written table that could drift from the enum. The price is that the derivation does a Substring of the prefix length on every member. Any member whose name is shorter than the prefix would make that Substring throw, and one of that length or longer without the prefix would produce wrong text. So every member has to be renamed, not just the ones these two helpers happen to touch. The enum declaration and all remaining references elsewhere still need a look. If old strings were persisted under the previous names, reading them back probably needs attention too.

In this file the change is mechanical. The classification order and the conditions stay exactly as they are, and only the returned kinds and the switch labels get the new names. I am also making IsVaultIdentifier an extension on string. The part-adapter helper then calls sourceLibraryName.IsVaultIdentifier(vaultGUID), while the existing static-call form here keeps compiling. For that to work, the containing class must be a static, non-generic, top-level class, which I still need to confirm. The comment about falling back to Auto still mentions the old name.

Tests should pin down each classification branch with its new kind. That means an empty string and a leading '/' give Any, a vault identifier gives VaultName, a rooted path gives FullPath, a bare name gives NameNoType, and a name with a known document kind gives NameWithType. They should also cover the CalculateLibraryIdentifier output for each case. A further test should check that the derived string for each kind equals the name without its prefix, and that building the table does not throw for any enum member.